The pip dependency creators still build dependencies with the old flag set (dev, root, transitive-locked, issues list). The shared dependency models now use development, plugin and test flags and no issues, so pip no longer builds against them. Pip output should match the updated model.

Today the V2 creator builds a pip dependency under the given node id with named arguments isDev, isTransitiveLocked and isRoot all false, type set to ResolvingModuleType.Pip, plus null additionalData, children and issuesDescriptions. The V1 creator does the same, except it passes subTree instead of children. The dependency model constructors have probably moved to isDevelopment, resolvingModuleType, isPluginDependency and isTestDependency, with no issues parameter, so those calls no longer match. I could drop the named flags and rely on defaults, since the Poetry row calls the constructors positionally with only a few values. I'd rather keep every fixed flag written out by name, though, so the promise in each doc comment is visible at the call site.

I will rename the arguments, set plugin and test to false, and drop the issues argument. In V1, subTree becomes children. Both summaries need rewording to list dev, plugin and test and to stop mentioning issues. Other callers of the old parameter names probably need the same change and still need a look. A test should check that each creator keeps the given id, name, version and isDirect, reports ResolvingModuleType.Pip, has all three flags false, and has null children and extra data.